On the material scan screen, typing or scanning a project bill number into the bill lookup and confirming it only checks that the number exists; the form does not load that bill the way picking it from the dropdown does. Choosing a row from the dropdown can also load the wrong bill when the lookup list is sorted or filtered. Both routes should load the bill the user actually chose.

Today, when the bill text is not empty, the handler calls CheckProjectBillNoIsExists and drops its result. Nothing loads the typed bill, so the screen keeps showing the old bill's data. I want to use the check's result as the guard. When it passes, I look up the row in the lookup's DataSource table (a DataView) by BillNo. If the row is there and differs from ProBillNo, I call SetProjectBillNo, the same path the selection handler uses. Skipping the reload when the bill already matches avoids resetting scan state. If the check passes but the table has no matching row, I call ClearAllData and show the "ProBillNoISNoOperate" message. The bill number goes into the filter string, so a quote in it has to be escaped with EscapeQuote. I still need to confirm that helper exists in the class.

In the selection-changed path, GetIndexByKeyValue returns a data source index, but View.GetDataRow expects a row handle. Once the grid is sorted or filtered, these two values differ, so I convert the index with GetRowHandle first. Tests should cover typing a valid bill that differs from the current one, retyping the current bill, a bill containing a quote, and picking a row from a sorted dropdown.